The animation class computes position, rotation, scale and opacity on each update, but callers have no way to read those values back. Consumers such as rendering or hit-testing code need to query the current animated state after an update, so these values should be exposed read-only.

The class keeps its per-update results in the private `_values` array and only exposes things like the `_updated` flag through properties. Anything outside that wants the current X/Y position, rotation, X/Y scale or opacity has no access. I plan to add one get-only property per channel, each returning a fixed index into `_values`. That reads better than exposing the array or an index-based accessor, because callers shouldn't have to know the slot order, and there is no setter, so the animation stays the only writer.

The index mapping is the risk. I'm assuming slots 0 through 5 are position X, position Y, rotation, scale X, scale Y and opacity, and I still need to confirm that against wherever `_values` gets filled and how big it is allocated. Before the first update these getters probably return whatever `_values` holds initially. A test should run a known update and check that each property matches the expected channel, which catches any swapped indices.